Calling a WCF web service operation that returns void fails when the service runs on Mono, because Mono cannot write an empty reply body. Void operations should respond successfully with no entity body, so these services work on Mono as they do on .NET.

The host factory already walks every DispatchOperation on each endpoint dispatcher and adds itself as a call context initializer. That is how HttpContext gets set up per call. Nothing marks void operations in any special way, so the runtime still tries to serialize an empty body for them, and on Mono that write throws. The simplest fix I see is to tell the outgoing response up front that there is no body. I can do that through WebOperationContext.Current.OutgoingResponse.SuppressEntityBody, which skips the write entirely. Fixing each service contract by hand is not practical.

The same loop is the natural place for this. For each operation I look up the method by operation.Name on serviceDescription.ServiceType. Only when it resolves and returns void do I add a small extra ICallContextInitializer that sets the flag in BeforeInvoke. Its AfterInvoke does nothing.

There are edge cases. The Name comes from the contract and may differ from the method name, for example when OperationContract sets Name. Overloads make GetMethod ambiguous and throw, which probably needs a look. When no method is found I leave the operation alone.

A test should call a void operation and expect a success with an empty body. It should also check that a non-void operation still returns its payload.